The POS export writes 1900-01-01 as if it were a real date when a position row has no date. That placeholder leaks into the output file and downstream readers would take it as a real value. Rows without a real date should leave that column empty. Real dates such as 2024-05-01 should still be written as they are now.

The export currently formats the date column with the current culture, which matches Convert.ToString on a DateTime. For one CL1 row the stored value is 1900-01-01, and it comes out as a formatted date. That value is probably a default or sentinel that stands for "no date", not a real date. The export has no check for it, so it writes it like any other date.

I want the export to recognise that sentinel and write an empty field, while the other fields in the row stay the same. I could change the source query to return null instead. But the exporter may get this value from more than one place, so handling it where the date is formatted seems more robust. I still need to check which other columns or exports share that formatting path. In the test, the CL1 row with the empty date still sorts ahead of the dated row under ordinal ordering, because a tab sorts before digits. The test should pin three things: the blank field, the dated row staying unchanged, and the AC9 row being unaffected.